The home screen activity is hard to follow. Its WCF clients are named client0, client, client3, client4 and client5, so a reader cannot tell which request belongs to which panel. Panel heights are set to a bare -2, and comments have to explain that this means wrap-content. Sibling screens have the same problem, with names like a, b, item2 and test. I want these names and values to say what they are, so the loading chain and the team-switch logic can be read without tracing. Behaviour must stay exactly the same. This is a readability cleanup only.

The activity builds several WCF clients in a row. client0 loads the school, client loads the latest team news, client3 loads the active schedule, client4 loads the recent photos and client5 loads sponsors. The home panel loads as a chain. The news completion handler calls client3's schedule request, and the schedule handler calls client4's photo request. When the team changes, the handler aborts client, client3 and client4, then reassigns new clients to those same variables. The comment there says the handlers capture the variables, not the client objects. That is why the numbered names are a problem. To follow the chain you have to remember what "3" and "4" mean, and the numbering skips 2, which makes a reader wonder whether a client is missing.

I'll rename each client for the data it fetches: schoolClient, newsClient, scheduleClient, photosClient and sponsorsClient. These are local variables in one method, so renaming them cannot affect anything outside it. The one thing I must keep is the capture behaviour. Every use inside the lambdas, and every reassignment in the team-switch block, has to refer to the same renamed local. If one chained call still used an old name or a different variable, the call after a team switch would go to an aborted client. So I'll rename every occurrence in both the initial load and the team-switch block, including the Abort calls and the Create reassignments.

For the heights, -2 is the Android value for wrap-content, and the code has comments saying so. Using ViewGroup.LayoutParams.WrapContent gives the same integer and makes those comments unnecessary. I'll shorten the alert-panel comment and the gallery comment so they keep only the part that still adds something. For the gallery, that is the note that it is shown even when no photos came back. The places that set a height of 0 to hide a panel stay as they are. Zero is not a named layout constant, and hiding with 0 is already clear.

Other files get the same treatment, because the same kinds of names appear there. In the gallery screen, the intent extra "GalleryID" was read into a variable called teamId. That name is simply wrong, so it becomes galleryId. The throwaway share item2 becomes sharedItem. The AlertDialog button lambdas with unused param0 and param1 become parameterless delegates. In the schedule screen, the expandable list a and its array b become gamesList and children. In the push receiver, test becomes alert. In the database setup, I'll delete the unused prod_path lines. They build a path and call File.Exists, then discard the result, and the code right after builds the same path again.

There are edge cases to keep intact. The sponsor callback still runs off the UI thread and only touches AppDelegate. The swallowed exceptions around the school and sponsor calls stay swallowed. This pass is not the place to change error handling, however tempting. The alert text still defaults to an empty string when no "alert" extra arrives. The loading dialog is still dismissed only at the end of the photo handler.

There is no logic to unit test, but I'll check a few things by hand. Switching teams quickly should still abort the old requests and send the chained schedule and photo calls to the new clients. Each panel should still grow to its content after data arrives. A push alert should still show its stored message on launch.